Every message box and yes/no confirmation in the table and area editing forms goes through a helper class whose name, SolneZa, says nothing about what it does. Anyone reading or extending these forms cannot tell from a call site that it pops a dialog. The helper should have a plain, descriptive name, and every call site in this form and the related area and table forms should use it. What users see must not change: the same messages and prompts, owned by the same form, with the same answers returned.

Today this form reports everything through two static calls on SolneZa. Show takes a text and an owner. YesNo takes a text and an owner and returns a bool that the code branches on. The texts are either localized strings from Langs.T, such as "table_not_exist", "please_select_area", "confirm_table_remove", "table_save_changed_lostdata" and "table_update_success", or ex.ToAllMessages() inside catch blocks that also call Globals.LogError. Nothing is wrong with how these calls behave. The only problem is the name. It is unclear what SolneZa means, and a reader meeting it in a catch block has to open the class to learn that it shows a modal message.

My plan is to give the helper the name MessageDialog and to switch every call site to it, keeping the same method names and arguments. Show and YesNo already describe themselves, so only the type name needs to change. Each call keeps passing `this` as the owner, so the dialogs stay parented to the same form. YesNo keeps returning the same bool, so the remove-table confirmation, the save-on-close prompt and similar checks branch exactly as before.

The code suggests some alternatives. I could leave SolneZa in place and add a thin MessageDialog class that forwards to it, or put a using alias in each file. Either would leave two names for one thing, and the unclear name would keep spreading through new code. A forwarding wrapper also adds a layer that has to mirror every overload. A straight rename of the class and of all its callers is cleaner, and since both calls are static it is purely mechanical. The helper itself has to be renamed wherever it is defined. If its namespace changes too, the using directives in these forms need a look.

The same calls appear in at least the sibling area and table forms: the area removal prompts including "area_remove_has_tables", the table picker's "table_not_available_add_order_confirm", and the various "not found" messages. They all have to move in the same change, or the build breaks once the old name is gone. Other forms further afield probably use it as well, so I will search the whole solution for the old identifier rather than trusting my memory. A leftover reference is caught by the compiler anyway, unless something refers to it through reflection or a string, which is worth a quick search.

Edge cases are few because no logic moves. In this form's close handler, DialogResult is set to Cancel before the HasChange check, and sbtnSave_Click is called only when YesNo returns true. That order stays the same. In the catch blocks, the relative order of LogError and the dialog differs between methods, and I keep each one as it is. I also do not touch the localization keys or their fallback texts, including the Vietnamese fallback for "table_not_exist", so that no translated text changes.

For verification, the main check is that the solution builds and that no reference to SolneZa remains. A light test or manual pass should confirm that a missing table still shows the not-found message, that answering no to the remove-table confirmation leaves the table in place, that answering yes to the save-changes prompt on close still runs the save, and that an exception in a load or save path is still both logged and shown to the user.